When a network panel line shares input groups with a group, the group's input list should list that line as an input (type 6). It is not clear this is covered today. We want a test pinning this down so group inputs and outputs stay correctly told apart.

The existing test already checks that CaricaIngressiInMyGrupList fills MyGrupList[2].GroupIN of node 1 with a single loop device input at indice_IN 1. What is not covered is a network panel line (BessPrg[4].LinePrg[3]) tied to the same group. Such a line could be picked up wrongly, for instance as an output or not at all. I want to pin down that it appears among the inputs with A_tipo_IN 6. I am not confirming here how the function actually classifies it.

The simplest setup reuses the device that is already an input. I make the line share that device's CommonLinePrg.InputGroups, so the line's group membership matches a case already proven. Then I call CaricaIngressiInMyGrupList again for group 2 and check that GroupIN contains an entry with tipo 6, Modulo_IN 4 and indice_IN 3. I use Contains rather than an exact count because the device input is still listed. Whether the function needs a fix depends on whether this assertion passes, and that still needs a look.